On a boss row with challenges, the progress icon should show one star per challenge. The first group's Hard boss (102) has two challenges, so its active progress icons should show exactly two stars. Today nothing pins this down, so a wrong star count could go unnoticed.

The BossChallengesShow test already runs the screen to its end (within 8000 steps). It checks that some TeamSlStChallengeProgressIcon is active in the hierarchy and that the confirm button lists "Win within 10 turns", "-" and "Win with no continue". The icon's existence is all it proves. The number of stars it draws comes from its "spriteNum" sprites, and that number is never checked. The star count has to match the boss's challenge count, and that probably needs fixing in the icon's setup code, which I still need to look at.

In the test I'll read the icon's "spriteNum" array through the Part helper. For every active icon I'll count the sprites whose gameObject is activeSelf and assert that count equals 2. Boss 102's screen text has two challenge lines around a "-", so two is the expected number. I count activeSelf sprites rather than taking the array length, because the array probably holds more slots than are shown. Assert.All covers the case of more than one active icon.